When a player stands on the left of a Werewolf, Mummy or Evil Watcher, the monster turns the wrong way. It turns right by the size of the angle rather than turning left, both while chasing and when it snaps to face the target as an attack begins. The result is that monsters face away from players on their left and miss attacks they should land. They need to turn toward the target on either side.

All three monsters call RotateTowardsPosition(target.position, 360) and wrap the result in Mathf.Abs before using it. When an attack starts, that value goes straight into _transform.Rotate, so a signed offset such as -30 becomes +30 and the monster turns away from a target on its left. The Evil Watcher even has a comment stating that behaviour. In the chase, the same absolute value feeds the forward-speed factor, Clamp01((90 - angle)/90). It is probably also what drives the turn, so the chase is affected too. My fix keeps the signed angle wherever it sets direction and applies Mathf.Abs only inside the speed factor. That keeps the speed falloff unchanged: full at 0°, half at 45°, zero at 90° or more, on both sides. I make the same edit in the Werewolf, Mummy and Evil Watcher scripts and rewrite the Watcher's comment to match.

I'll add a theory test covering all three. It places a player 30° to the monster's left, waits for the chase to reach the attack state, and checks that the absolute Angle to the target is under 20. Then it waits for a fresh attack, moves the target back to the left, runs frames, and expects exactly one new hit. The Mummy needs isControll set, and the Watcher needs its remote component.